The wafer-breakage detection code is hard to read because several HALCON variables have meaningless or misleading names. The threshold result in DetectBrokenBig is called ho_Imagaaaa even though it is a region. The three outputs of the area check in the break detection are named hv_XXX, hv_YYY and hv_AK, which hides that the first one holds areas. A related routine has similar problems. There are also a stray brace block and a needless interpolated string. Please clean these up so the code says what it does, without changing detection behaviour.

Today DetectBrokenBig thresholds the global image between 0 and alg_Location_Thr into ho_Imagaaaa. It then passes that object to OpeningRectangle1 with a 1 by 20 element, fills holes, and continues. Threshold returns a region, not an image, so the name misleads anyone reading the later morphology steps. It is also hard to search for. The same handle is disposed in four places: the early return when alg_EnableBrokenNewBig is at or below zero, just before the threshold, the normal cleanup, and the HalconException catch. Every one of those has to follow the rename, or the code stops compiling.

The break check further down has a worse problem. AreaCenter returns area, row and column in that order. Here they land in hv_XXX, hv_YYY and hv_AK, and the decision to set hv_isDetectOK to 0 rests on hv_XXX.TupleLength() being greater than 0. The comment above it explains that the number of returned areas equals the number of surviving regions. With a name like XXX, though, a reader cannot tell that the tuple being counted is the area tuple. I want the names to read as the area, row and column of a break, for example hv_BreakArea, hv_BreakRow and hv_BreakColumn. The condition then says what it tests. The declarations at the top of the method change with it. The length check and the 80-pixel DilationCircle before it stay exactly as they are.

I considered a larger restructuring. One option is to test the region count directly with CountObj instead of measuring the length of the AreaCenter output. Another is to also rename ho_ImageFillUp, which holds a region too. I am keeping this to pure renames of the clearly placeholder names, plus two small syntax tidies. That way the change carries no risk to detection results and can be reviewed at a glance. Swapping the counting operator would be a behavioural change, and it deserves its own check against sample images.

The two syntax tidies are simple. In the main flow, BlackGenSeachRoi is wrapped in a bare block that does nothing, so I drop the braces. In the catch that appends to testError, the literal carries a $ prefix but has no placeholders, so the plain literal is equivalent. The logged text and the fact that the exception is swallowed rather than rethrown stay the same.

The corner-detection code elsewhere has the same habit. It counts objects into hv_EmptyObject and uses that value as the loop bound. The name suggests a flag, but it holds a count, so hv_Number fits better. It also writes the AreaCenter column output into hv_RecrangleCC, which reads better as hv_ColumnCC. Those need the same treatment for consistency. Other places that use these names probably exist, and I still need to search the project to confirm that nothing else refers to the old identifiers. Since they are all locals, I expect the compiler to catch anything I miss.

For verification, the main thing to pin down is that nothing observable changes. The project should build cleanly. Running the detection on a set of good and broken wafer images should give the same isGoon and isDetectOK results, the same error text and the same output image as before. A regression test that feeds a known broken sample through the break check and asserts that it fails, plus a clean sample that passes, would show that the renamed area tuple still drives the decision.